The month and year views of the analytics voltage graph do not represent each slot properly. When several readings fall on the same day, or within the same year, the graph does not show their average. The month view should show one point per day, placed at midnight and valued at the mean of that day's readings. The year view should show one point for the period, valued at the mean of all its readings.

Tapping AnalyticType/7 and AnalyticType/8 sends requests "7" and "8" and fills the VoltageGraph data source with one slot per day or per period. The existing test only covers a history with a single reading per day. So it never checks what happens when a slot holds more than one reading. The expectation I am moving away from, 52.6 for today, suggests the value is taken from one record rather than from all of them. I want the slot value to be the average of its readings' voltages. Each key should be the slot's start: the date for a day, and First for the year. I would rather group by slot and average than keep a "last value wins" pick, because the graph is meant to summarise the period.

To pin this down, the test gets its own history. Today has readings at 12:00 and 06:00 with 526 and 500, and Other has one at 09:00 with 480. Deliberately out of order, the month view should then show Other.Date at 48 and Now.Date at 51.3. The year view should show a single entry at First with 50.2, the mean of all three. The wait condition also checks that the first key has a zero time of day. That way it matches only the grouped result and not some earlier ungrouped state that also has two points. The values are compared exactly against float literals widened to double, so the averaging probably has to stay in float precision to match.